The player update code in this mini-game is hard to read. A local bool named `Input` shadows Unity's `Input` class, so the key query needs a fully qualified `UnityEngine.Input` call. The end-zone gap is named `DeltaZ` even though it measures along x. The trail toggles use redundant ternaries. The code should read clearly while gameplay behaves exactly as it does now.

Right now the per-step player code declares a local `bool Input`, and that forces the key check to spell out `UnityEngine.Input.GetKey(KeyCode.Space)`. The name also says nothing about what the flag means. I'll rename it to `SpaceHeld`, which lets the call become plain `Input.GetKey`. The condition still ORs it with `Game.touchDrag` and `ForcePushDown`, and it still only reads the key when `LostControl` is false.

The end-zone gap is the x component of the end zone's position minus the player's, taken with dot products against `Vector3.right`. The existing comment apologises that the name `DeltaZ` is wrong. Renaming the variable to `DeltaX` fixes the cause, and the comment can shrink to a plain statement. The `<= 0` test and the early-return note about `HitEndZone` stay unchanged. The `ActiveTrail == 1 ? true : false` forms collapse to the bare comparisons.

I'm not fixing anything here, only changing names and expressions. The score-screen logic is getting a similar cleanup: `Time` becomes `ElapsedTime`, and the GUIStyle named `Score` is renamed. A test, or a quick play-through, should confirm three things. Holding space or touch-dragging still applies `-TapDownwardForce`. Losing control ignores space. Crossing the end-zone x triggers `HitEndZone` once.